Opening a score whose file name has an upper-case extension, such as .XML, is rejected even though the format is supported. When picking or loading a file fails, nothing tells the user, and the app just does nothing. Accept extensions in any case and report load errors to the user.

The file-picker handler loops over `formats` and calls `filedata.FileName.EndsWith(format)`. That check is culture-sensitive and case-sensitive, so a name ending in an upper-case version of a supported extension never sets `isValidFormat`. Passing `StringComparison.OrdinalIgnoreCase` fixes the check without touching the `formats` list. The handler's catch block is empty, so any exception disappears silently. I'll show `e.Message` with `DisplayAlert` under the translated "Error" title. Since the handler is async, I can await it there.

In the loading path, `fm.loadFile(dataFile, recentFile, ...)` is not guarded. It probably chooses a parser from the extension, so I pass `recentFile.ToLowerInvariant()`. I wrap the call in a try and leave `score` null when it fails, so the existing `score != null` check skips the rest. This code probably runs off the UI thread, which is why the alert goes through `Device.BeginInvokeOnMainThread`. I still need to check whether lowercasing the name changes how recent files are stored or looked up. Tests should cover an upper-case extension being accepted and a corrupt file raising an alert instead of failing silently.